The dump truck's bed runs backwards. Pressing the open control lowers the bed toward its flat position, and pressing close tips it up. Open should raise the bed and stop at its fully tipped angle, and close should bring it back down and stop flat. The button should come back at each end so the player can reverse the motion. As it is, the control does the opposite of its name.

Today, when KasaAC is set, Update subtracts the growing Acilmahizi from eulerAngles.x, so "open" drives the bed toward lower angles. The lower clamp (localEulerAngles.x < 1) is the one that clears KasaAC. KasaKapa adds to the angle and is cleared by the upper clamp at 50. Each flag stops at the bound it is heading toward, so the logic holds together, but the direction is inverted: open ends flat at 1 and close ends tipped at 50. Swapping only the buttons elsewhere would hide the problem but leave the names wrong. I would rather fix the meaning here. Open should add to the angle and be stopped by the clamp at 50, and close should subtract and be stopped by the clamp at 1. Each clamp must clear the flag that drives toward it, or the flag stays set and keeps pushing against the clamp.

The clamps still reset Acilmahizi to 0 and re-enable BUton, which stays hidden while the bed moves. One edge I want to keep in mind: the code reads localEulerAngles but writes eulerAngles. If the parent is tilted, or the bed ever goes below 0 and wraps to about 359, the bound checks could misfire. That probably needs a look, but I leave it alone for now.

A test should pin down the full cycle. After open, the angle rises, settles at 50, the button reappears and KasaAC is false. After close, the angle returns to 1 and KasaKapa is cleared.